The asset type screens hide failures. When the asset type fails to load before its popup opens, or when saving the parent asset type fails after child assets are added, the user gets no error. Those failures should be reported alongside the other results.

In the branch that loads the asset type by key, rtnResult holds the result of assetType.LoadByKey(), but the next line assigns the OpenWindow result straight over it. Any load failure is lost. An earlier method's else branch also assigns OpenWindow directly to rtnResult, which would discard anything gathered earlier in that method. That needs a look. When child assets are added, parentAssetType.Update() is called and its return value is ignored, yet RefreshChildList() is already added with +=. The caller can therefore see success even when the parent save, which persists the new child assets, failed.

I will accumulate with += in all three places, following the pattern already used for RefreshChildList. The popup still opens after a failed load, as it does today. I am not adding an early return, because that would change behaviour beyond reporting. A test should check that a failing LoadByKey or Update appears in the returned result.